Several scripts use throwaway or unclear local names, such as tmpGameObject2 for the cloned leaderboard row of a Facebook friend. These make the code hard to read and maintain. Rename these locals to say what they hold, with no change in behaviour.

In the leaderboard loop, indices 1 up to howMuchFriendsIsInLeaderBoard − 1 each clone tmpGameObject, offset by Vector3.down*i*0.8f. The clone is parented to the template's parent, its Users component gets the friend's name, score and position i+1, and then it is activated. The clone's name, tmpGameObject2, only says it is the second temporary object. It does not say it is one friend's row. I'm renaming it to friendRow and leaving every expression unchanged. I'm not restructuring the loop or extracting a helper, because this is a readability pass and should stay mechanical.

The same kind of cleanup goes through other scripts. Examples are effect for the flip particles, pin for minimap entries, engineSound and allObjects. Any remaining references to the old names need a check so nothing still points at a removed identifier. The code has to compile. Leaderboard rows should still show the same names, scores and positions, and they should still be spaced the same way.